In the workspace wizard, choosing a global project shows an error, but loading then carries on anyway. A failure while filling the tabs from a project never reaches the user. "Next" on the last tab tries to step past it. Each case should stop cleanly or say what went wrong.

The handler for loading from a project shows the "global project" error box and calls Close(), but nothing returns after that. The rest of the handler runs against a form that is closing, probably going on to the checkout test and filling the tabs. Adding an early return right after Close() is the direct fix, and it beats wrapping the rest of the handler in an else. In the same handler, the catch around filling the tabs only writes to Debug.Print. I keep that line and add an error MessageBox with err.Message, the same form the configuration-file loader gets.

The next-tab handler checks iIndex < tabMenu.TabPages.Count and then sets iIndex + 1. On the last page that asks for an index equal to Count, which probably throws or does nothing useful. The bound has to be Count - 1. A test should check that "Next" on the last page stays there, and that a global project shows the error and loads nothing.